In the map UI code, the loop that fills a dwelling's villager slots stores each new slot in a cryptic abbreviated local, `dvs`. Other UI classes use similar short names. The code should read clearly with descriptive local names, and its behaviour must stay exactly the same.

The loop instantiates a `DwellingVillagerSlot` from `dwellingVillagerSlotPrefab` under this transform. It sets `slotIndex` to `i` before calling `SetVillager` with `dwelling.villagers[i]`, then places the slot at `x` on the local axis. The only thing wrong is the name `dvs`, which says nothing unless you already know the type. Renaming it to `slot` fits the comment above it, which already calls it a slot. I keep the statement order as it is, because the comment requires `slotIndex` to be set before `SetVillager`. The type stays explicit rather than becoming `var`, matching the surrounding style.

The same cleanup applies elsewhere: `vli`, `uneqTool` and `hvli` become `listItem`, `toolFrame` and `homelessItem`. `deplaceVoteParchment` becomes `parchmentOpen` and `vil` becomes `prevVillager`. All of these are local-only renames, so no test beyond a compile and a quick check of the UI is needed.